The daily bonus loot test builds its popup by loading the prefab straight from Resources and calls ClickChest on it. That skips how a player actually reaches and uses the popup. It could pass even if the world map's DailyBonus entry or the chest buttons were broken. I want the test to open the popup from the world map and pick chests by tapping them, as a player would. It should also check that every chest is visible again once the reward has been collected.

The test currently sets m_DailyBonusTutorialDone, instantiates "Screens/DailyBonusPopup" from Resources and runs 0.1 seconds to let it settle. It then drives the flow through lPopup.ClickChest(1) and ClickChest(2). It checks the step moving from STEP_WAIT to STEP_PICKUP to STEP_CHOOSE, the roughly eight-hour timer, and that rewards are paid only once. None of that goes through the world map button or the chest buttons, so broken wiring there would go unnoticed.

I'll build the onboarding map with WorldMapTests.BuildMap(EZone.Onboarding, null), which needs to become internal so this class can use it, and then tap "DailyBonus". The leaderboard test is moving to the same map-and-tap route, so the two stay consistent. I find the popup with FindObjectOfType because I still need it for one assertion. Each ClickChest call becomes NavigationTests.Tap("Chest1") or Tap("Chest2"). That assumes the chest buttons carry those names, which I still need to confirm in the prefab. I'm dropping the initial Run(0.1f) on the assumption that the map-and-tap path leaves the popup ready. If Tap can't find the buttons right after opening, I'll bring back a short wait.

The timer shortcut stays as it is: setting Duration to zero and running briefly. After the 7-second run that follows the pickup, I'll assert that every entry in m_DailyBonusChest is active before tapping Chest2. That pins down that the chest animation leaves all chests visible and clickable. The existing checks stay in place: the second Chest1 tap during the wait pays nothing, the pickup pays more than zero, Chest2 changes nothing, and after SaveAndReload the step is back to STEP_WAIT.